The nickname setup screen builds several HTTP form requests: the lost-point reports and the nickname/sex/invite-code submission. Each one stores its form in a local variable with the clumsy name `wWWForm`, repeated across four methods and branches. It reads badly and makes the request-building code harder to scan and review. I want these locals renamed to a plain, readable name that is consistent in every place the screen builds a form. Behaviour must not change: the same fields, values, endpoints and callbacks must go out exactly as before.

Today the screen creates a `WWWForm` in four places. In the startup path it adds "LostPoint" = "1" and posts to "user.php?do=EditLostPoint" with `OnAckLostPoint` as the callback. The nickname submit adds "NickName" from `m_objName.text`, adds "InviteCode" only when `UserPassportData.Invitation` is non-empty, adds "Sex" from `m_n32Sex`, and posts to "user.php?do=EditNickName" with `OnAckEnterGame`. Then there are two near-identical blocks in the enter-game response handling, one inside a callback lambda and one in the other branch, which both post "LostPoint" = "2" with a null callback before loading the "update" scene. Every one of these locals is called `wWWForm`, which is awkward and unclear.

I'm going to rename each local to `form`. The scope is as narrow as it gets: these are method-local variables, so nothing outside their own blocks refers to them. One thing does need care. The lambda block and the sibling branch each declare their own local. I need to confirm that giving both the same name `form` doesn't run into C#'s rule against a nested local shadowing an enclosing one. The current code already uses one name in both places and compiles, so the same structure with a different identifier should be fine. Still, I'll check that no outer scope of the enter-game handler already declares a `form`.

I'm deliberately not pulling the repeated LostPoint "2" sequence out into a helper, even though the duplication invites it. That would change structure and call ordering around `PlayerPrefs.Save` and `LoadScene`, and this task is only about readability. Likewise, the comments about OnClickMan running before the async loads finish describe an existing ordering concern, and a rename should leave that alone. Field names, string values, endpoints and callbacks stay exactly as they are.

Nothing else has to change, because these are locals. For verification, a build confirms there are no leftover references or scope clashes. A quick check of the outgoing requests, or a test that captures what `HttpClient.Instance.Request` receives, should show the same URLs, the same field sets, the conditional InviteCode, and the same callbacks, including null, for all four call sites.